The weekend-drops overlay drawing code has become hard to follow. The slide position is computed into one variable and then copied into another, the glyph width has an unclear name, and the row accent bar hard-codes a height that should track the row and mini-bar sizes. Some comments also ramble. I'd like this tidied so the names say what they mean and the accent bar height follows the layout constants. Nothing should look different on screen. It matters because these panels get tuned often, and a stale magic number or a misleading name quietly breaks the next tweak.

In the overlay's draw method the slide animation writes its result into `px`. In the slide-in phase that is a lerp from `startX` to `endX` with `EaseOutBack`, in the slide-out phase a lerp back with `EaseIn`, and otherwise just `endX`. Several lines later, `float x = px;` copies it, and everything after that uses `x`. The copy adds nothing. It only makes a reader wonder whether `px` and `x` could ever differ. I'll declare `x` up front, assign it directly in each branch and drop the copy, so each branch still produces the same value. `y` still starts from `Y_TOP` as before.

In `DrawRow` the glyph width is a local named `glyphWCap`. It isn't a cap on anything; it's the 14 px width used in the text offset. I'll rename it `glyphW`. The text still lands at `x + PadX + 3 + 8 + glyphW + 6`, which the comment gives as 41 px from the panel's left edge. The left accent bar is drawn with a literal height of `23f`, while the comment beside it explains that this equals `RowH + MiniBarH`. That's a duplicated fact waiting to drift. If someone changes `RowH` or `MiniBarH`, the bar would stop matching the row. I'll use `RowH + MiniBarH` directly, which fits the stated full-row intent. While the comment says the sum is 23, the rendered bar stays the same. I could add a separate named constant for the accent height, but that would only create a third number to keep in sync, so deriving it is better.

The `StripTestPrefix` comment is awkwardly worded, with "or any pre-strip build". I'll reword it to say plainly that demo challenges may carry a `[TEST]` or `(TEST)` prefix, possibly saved by an old persisted run, and that it gets stripped so the row renders clean. The method itself stays as it is.

None of this should change behaviour, so a check should pin down that the panel's x position matches across the slide-in, slide-out and settled phases, and that the accent bar rect keeps the same position and height. A screenshot comparison of the row layout would catch any accidental shift. I'm doing similar renames in sibling UI files. Those have to compile together, and wherever a name changes I should search for leftover references.